The external-certificate code in this Sdk2Com class is hard to read. Three loops over ExternalCertificateInfoList widen the list count to a long and name the last index "num". The cap on Add entries for devices below 6.02 without box support is a bare literal 1, while the box-supported branch uses a named constant. The comment describing that cap repeats the literal.

I want the loops and the cap to read clearly and consistently, with no change in behaviour. Request counts, the empty-list case and the per-call Add limit must all stay exactly as they are.

Three places walk ExternalCertificateInfoList with the same pattern. They compute a long named num as Count minus 1L and loop i from 0 while i is at most num. The first reads DeviceDataB02 to fetch details per CertId. The Add loop and the Edit/delete loop read DeviceData. Count is an int and the index is an int, so the long buys nothing. It only makes a reader wonder whether large lists are expected. The name num also hides that the value is the last valid index.

The cap method is the other irritant. Below 6.02 it picks CERT_IN_HDD when isSupportBox() is true, and otherwise assigns the literal 1. From 6.02 on it uses the HELIOSL constants. The non-box branch is the only one with a magic number, and the comment above it repeats "1". I plan to use the named non-HDD constant in that branch and in the comment, so all branches read alike.

I am keeping the loop shape rather than switching to foreach or a Count-based bound. The Add and Edit loops index the list and assign oExCert from it. The first loop also uses an i declared earlier in the method, which code after the loop may depend on. Rewriting the iteration style would widen the change beyond readability. Changing num to an int lastIndex, computed as Count minus 1, keeps every comparison identical. For an empty list lastIndex is -1, so no iteration runs. The first loop still sends nothing and returns true, as its comment promises. I still need to check the declared type of i in the first method. If it is an int, comparing it to an int bound is straightforward.

The cap change is only behaviour-neutral if CERT_IN_NONHDD already exists and equals 1. No other file changes with this, so the constant has to be reachable from this class already. I need to confirm its value before relying on it. If it differs, pre-6.02 devices without a box would suddenly accept a different number of Add entries, and that would not be a cleanup. The 6.02-and-later branch and the CERT_IN_HDD branch stay untouched.

Tests should pin down a few cases. The detail fetch with an empty DeviceDataB02 list should issue no requests and return true. With several entries it should issue exactly one request per entry. The Add path should still only write Add-flagged entries from DeviceData, and the delete path only Edit-flagged ones. A device below 6.02 without box support should still be limited to the same number of Add entries per call as today.